The video tests only check that the player gets the right URL. They never check that a clip actually prepares or that its length is read. Feed and gallery playback should be covered up to a prepared player that reports a real duration, so that regressions in duration handling are caught.

Today the feed video test opens a post and asserts that `_video.GetIsOpen()` is true and that `Player.url` matches `video._data.media` under the media prefix. Nothing goes further. I want the same test to step the host until `_video.Player.isPrepared` turns true, then assert that `VideoDurationInSeconds` is exactly 1. The media fixture this relies on is probably a one-second clip. That only means something if the host's player really prepares from the file and reads its length, so the player side needs a look. I'll probably also need a `StepUntil` helper in `HostTest`, or a check that one already exists.

The gallery test currently writes a single-byte placeholder as the `.mp4`. A file like that can't report a duration. I'll copy the real `data/media/1.mp4` from the base directory into place instead, press `_playButton`, and expect `_totalTime` to read "00:01". In the loading panel fixture I'll start `_failed` inactive, so the panel begins from a hidden failed state rather than one left visible by setup. That probably matches how the panel is meant to start.